PrinterConfig.FromJson is harder to read than it should be. It spells out the full Newtonsoft.Json.Linq namespace on its parameter and on every cast, even though the short JObject and JArray names already work in the same method. Tidy this so the parsing logic reads cleanly, with no change in behaviour.

In FromJson the parameter is typed as Newtonsoft.Json.Linq.JObject, and each cast of the "printers" array, each printer entry, the "trays" array and each tray entry repeats that full namespace. The variables those casts feed into are already declared with the short names JArray and JObject. That means the namespace is probably already imported at the top of the file, or the declarations would not compile. The long form is pure noise, and it makes the loop that builds Printer and Tray objects harder to scan.

I will switch the parameter type and the four casts to the short names and touch nothing else. The types are identical, so the cast semantics, the Count-bounded loops, and the ToUpper call on driver all stay as they are. I should confirm the using directive for Newtonsoft.Json.Linq is present and that no other JObject or JArray type in the project would make the short names ambiguous. No new test is strictly needed, but an existing round-trip parse of a sample config with printers and trays should keep passing.